The fortune wheel dialogue still reaches player state through the old `Data` accessor on the view proxy, while the rest of the views are moving to the newer model accessor. The wheel's boost-button check and meter-progress lookup should read from the same model source as everything else, so behaviour stays consistent.

Today `DialogueFortuneWheelBase` casts `ViewProxy` to `ViewProxy` and reads `.Data` in two places. It passes that to `CurrentCoinsOfferItem.IsValidPurchase` to decide whether the boost button shows, alongside the zero-stock check. It also calls `Data.Inventory.GetResource(MeterDefinitionId)` to get the progress indicator. Other views are switching from `Data`, `Current`, `Player` and `LocMan` to `ModelProxy`, `I18n`, `ResourceManager` and `Definitions`. This dialogue is a straggler on the old accessor. I'll point both reads at `ModelProxy`. The purchase check takes the proxy directly. The resource lookup goes through `ModelProxy.C().C(MeterDefinitionId)`. Those names are unclear, and I still need to confirm they return a `ResourceItem` that can be null.

The existing null check on `progressIndicator` should stay. That keeps the "no meter yet" case leaving `currentProgress` at 0. I also need to check that `IsValidPurchase` accepts the model proxy type. Tests should pin two things: the boost button shows only when stock is zero and the purchase is valid, and meter progress reads correctly when the resource is present or absent.